The shared test harness that plays a run and hands each test a Pepsiman body breaks down once a run reaches a new stage. It keeps the first body it found, but every stage spawns the player anew, so tests then read a destroyed object. Its per-test reset also leaves auto-run on, so the player drifts from where a test puts him, and the beetles it spawns can die from a few hits, hiding the health they lost. The harness should always give the live body, leave the player standing still unless a test asks otherwise, and spawn beetles sturdy enough to absorb every hit.

Right now `Play` stores `Body` as a readonly field, set once in the constructor after `Until(() => User.GetCurrentBody(), 10)`. Every helper (`Input`, `Weapon`, `Fizz`, and so on) reads from it. Once a stage changes, the player's master spawns a new body, and the cached one points at a destroyed GameObject. I could refresh the field in `Reset` or after a stage transition. But then someone has to remember to do it at every spot where a stage can end. Making `Body` a property that returns `User.GetCurrentBody()` each time is simpler and always correct. The constructor keeps working because it waits for a body first and then reads `PodName` and the grounded/vehicle checks through the property. Those reads only happen after the wait, so the property can't return null there.

`Reset` sets `PepsimanPlugin.AutoRun = true`, so the body runs off toward +z during every test. That moves him away from where the beetle and melee tests assume he stands. I'll turn it off in `Reset` and update the doc comment. The auto-run test then turns it on itself. That test's failure message also gets trimmed, and its sideways-drift limit for the S check becomes relative to the forward distance.

In `Beetle`, the spawned body can die from a few hits, so damage tests can't compare health before and after. I'll raise `baseMaxHealth` to 1e4 and run a tick with `Run(0.1f)`, probably so the stats and health catch up before the teleport. Tests should check three things. `p.Body` stays valid across stages. A reset player doesn't move with no input. A beetle loses health on each hit without dying. Some tests still disable `godMode` themselves, which fits with this.